The ladder form's watch, breakpoint and debugging code is hard to maintain because its fields and several helpers have opaque names such as kk7Gomoig3, YGQGIjAy19, BwYxf2Hsgy, qwPGYwbbBA and d4fGUvyssa. Even the doc comments repeat them, so a reader cannot tell what a tooltip or paint rule depends on without tracing every use. Each field, state constant and helper should have a name that says what it holds or does, and the comments should match, across all the form's files. Behaviour must stay exactly the same: this is a readability change only.

Right now the form's event handlers for watches, breakpoints, stepping and the usage window all reach into fields whose names say nothing. kk7Gomoig3 is the live debug snapshot: it is null-checked, tested for isReady, and asked for GetBit, GetBits, GetContentValue and GetContentTitle. YGQGIjAy19 is the DataTable behind the watch grid, BwYxf2Hsgy is the grid it paints into, qwPGYwbbBA is the current mode compared against FormLad constants, d4fGUvyssa is the breakpoint dictionary keyed by CountTrueUpTo, and xbCGAcbSYP is the address that the break-action menus act on. Even the summary comments speak of "state MKLG1WtU8B" and "kk7Gomoig3 is ready", so the documentation is no easier to follow than the code.

I am renaming by role and keeping every expression unchanged. The snapshot becomes debugInfo, the watch table WatchTable, the grid LadderGrid, the mode field CurrentMode, and the mode constants BranchIndex, LockedMode and requiredMode. The breakpoint dictionary becomes Breakpoints, the selected address SelectedAddress, the two single-instance windows breakForm and tableViewer, and the usage window's inputs ladderTable and RowValues. AddWatch becomes AddWatchRow, which is the name the JSON load path in the project-file code should also call in place of add2CoilList, so both routes share one entry point. ConnectServer becomes EnterStepMode, because both call sites use it to switch into stepping after a stop or a failed check, not to open a connection. The doc comments get the same words.

I considered a lighter pass that only adds comments beside the odd names, but the comments already drift from the code, and a name that has to be explained at every use is the real problem. A full rename also lets the sibling files agree. They use the snapshot field in the disconnect and cell-tag code, GetStepCount becomes CountSteps, IsValidResponse becomes IsRunning, GetMap and LadObjParse both become DeserializeBlock, and frexvaf5wh becomes CommentMarkLabel. All of these need the same treatment, plus the field declarations and the designer wiring, which I still have to check.

One thing needs care. The other file uses both ladderGrid and LadderGrid, two members whose names differ only in case. C# allows this, but a rename that touches the wrong one compiles silently and paints the wrong grid. I will check every reference to confirm that the watch-grid paint and invalidate calls resolve to the grid BwYxf2Hsgy referred to. The same applies to xfTGydg4Ck becoming ladderTable: it must be the same table the cut, copy and search code already index, not a second one with a clashing name.

No logic moves. The tooltip still rebuilds only when the snapshot is ready and the mode key matches. Column 2 still shows fixed text when the bits value is 255. Reversed-text watches still pass the key as the second argument. Debug info still reloads only in the two edit-enabled modes, New, Open and Save still work only in the one required mode, and breakActionAdd still allows at most five breakpoints while still allowing changes to one that is already stored.

A test should show that behaviour is identical. The project must build with no stray references to the old identifiers, including in comments. Adding a duplicate watch must still be refused, and adding a sixth breakpoint must still fail while changing an existing one still works. Watch tooltips and column-2 values should match the old output for the bit, choice, text and reversed-text kinds, and only one breakpoint window and one usage window should be open at a time.